When a query's Select property is set to Unique, saving quietly drops the select mode. The result is a plain SELECT with no uniqueness. Unique should be kept as its own select mode. DB2 queries should also keep a DISTINCT or ALL mode when they are saved, instead of losing every mode.

Right now the switch on Select in the save path has no case for SelectProperyEnum.Unique. The comment says Unique and Default both fall to the default branch, which removes any select mode, so a user who picks Unique gets nothing. I'll add an explicit Unique case that puts a SQLSubQuerySelectModeUnique on query.SelectMode and sets updated, but only when the mode isn't already that type. This matches the Distinct case, so saving again doesn't cause churn. Default still clears the mode.

The DB2 method further down also clears any SelectMode after Save, which wipes DISTINCT and ALL too, and DB2 does support both. I'll narrow that check so it disposes and nulls only modes other than SQLSubQuerySelectModeDistinct and SQLSubQuerySelectModeAll. Unique is still removed for DB2 here, probably because DB2 has no such keyword. Tests should check three things: Unique survives a save on a non-DB2 context, a second save with Unique does not set updated again, and on DB2 Distinct and All are kept while Unique is dropped.